The business classes that call the shared `Utilities` helpers for display text and event raising no longer resolve that name reliably. The project should build again, with every call site still using the PacketParser helpers and behaving exactly as before.

In the calling business class, `StatusForDisplay` calls `Utilities.GetDisplay(Status)`, and the save path calls `Utilities.RaiseEvent(EventManager.OnSave, this, new EventArgs(), default, 60)`. Both rely on the bare name `Utilities` resolving to `PacketParser.Utilities`. The cause is probably another type called `Utilities` that is now visible from the `EntityCache.Business` namespaces. A type in an enclosing namespace takes precedence over a using directive, so the short name either becomes ambiguous or binds to the wrong class. I have not checked where that other type lives.

I will write `PacketParser.Utilities` in full at each call site. A per-file alias would hide the clash again, and renaming the other type would reach past these files. The same edit applies to the accounting, tax, depot receipt, ticket and RasGiri classes, and in some of them I am also dropping usings that are no longer needed. Runtime behaviour should not change. A build check is the main test. Beyond that, `StatusForDisplay` should still return the same display text, and `OnSave` should still be raised with the 60 timeout.